The reflection holders for our sanedcompliance protos record inconsistent proto paths: some start with "Api/", one uses "saned-compliance". All of them should use the same lowercase "api/sanedcompliance/..." form, so the descriptor names match and cross-file references resolve on case-sensitive systems.

Today ExpirydocumentV1DtoReflection says its descriptor comes from "Api/sanedcompliance/expirydocument/v1/expirydocument-v1-dto.proto". SetupcontrolscategoryV1DtoReflection uses the same capitalised root. RiskprobabilityV1Reflection instead points at "api/saned-compliance/...". These are two spellings of what should be one tree. A descriptor's file name is what other files import and what a registry keys on. So a capital "A" or a stray hyphen probably means two files that should refer to each other name different paths. That fails on case-sensitive filesystems and in descriptor dependency lookup. I'm normalising every path to "api/sanedcompliance/...". I'm not adding an "Api" alias, which would keep two names alive.

The Descriptor getter and its behaviour stay as they are. The C# namespaces also stay untouched, including the inconsistent "sanedcompliances" against "sanedcompliance". The embedded descriptor data probably carries the file name too, so it has to change along with the comments. Other reflection classes in the set still need a look for the old roots. A test should load each Descriptor, assert that its Name starts with "api/sanedcompliance/", and check that dependencies resolve.